When a projectile hits, its damage code looks up the launcher's car script a second time, even though it already holds one. I want damage scaling to use the same car reference that identifies the launching car. This avoids a repeated hierarchy search on every hit and keeps the two from disagreeing.

Right now the hit handling already has `launcherCarScript` in hand, since it uses it to set `launchingCarRoot` to that script's gameObject. A few lines later it calls `m_launcher.GetComponentInParent<CarScript>()` again into `launcherCarScriptRef`, guarded by an `m_launcher` null check. It then uses that second reference to read `GetWeaponUpgradePercentage(m_weaponUpgradeCategory)` and scale `m_damage` by `(1 + upgradePercentage)`. The duplicate lookup costs a hierarchy walk per hit. It also lets the damage bonus come from a different object than the one treated as the launching car, if the two lookups were ever to diverge.

I'll drop the second lookup and use `launcherCarScript` for the null check and the upgrade query. The existing null check keeps the fallback to plain `m_damage` when there is no car. I still need to confirm how `launcherCarScript` is resolved earlier, probably from `m_launcher` as well, so that a launcher without a car still falls back cleanly. A test should pin down that damage equals `m_damage * (1 + upgrade)` for a car launcher, and `m_damage` when there is no car.